Two comments in the settings dialog setup point readers to the code that converts values back by absolute line number ("Line 1469", "Line 1481"). Those numbers go stale whenever the file is edited, which misleads anyone following them. The comments should describe where the conversion happens in a way that stays accurate.

The code that fills the settings window shows the envelope speed multiplied by 100 and shows the silence level in decibels through Utility.GetDecibel. The comments above these lines explain the display transform and then say the reverse happens at "Line 1469" and "Line 1481". Any insertion above those points shifts them, so the references are probably already wrong or soon will be. I will refer to the event instead, "when the dialog is confirmed", and keep the fact that the silence level comes back through GetGain. That matches how the conversion is described now without tying it to a position. A method name would also work, but the confirm handler's name still needs a check before I put it in a comment, and the event is clear enough.

Only comments change, so behaviour does not change and no test is needed. I still want to confirm that the confirm path really divides by 100 and calls GetGain, so the new wording is true.